The heat device editor pages build their grid rows by hand. Each field is created with `new`, then passed to `Add` together with a local `row++` counter. The general/device-info page alone repeats that two-line pattern nineteen times, and the sibling pages do the same. This is noisy, and it is easy to get wrong: a missed increment or a pasted line puts two editors on one row. I want each page to declare its editors in order, one line per editor, so that the sequence of declarations alone decides the rows. The visible layout should stay as it is today.

Right now the constructor of this page suspends `_gridLayout`, declares a local `int row = 0`, and then for each field creates an editor and calls `Add(editor, row++)`. Most fields use `CommonLabelEditor`, and `_chanDataTitle` uses `CommonTitleEditor`. A comment notes that the order of the lines is the order of the rows. That comment is the only thing that tells a reader the rows follow declaration order; the mechanics are spread across a separate local counter. The other heat pages for consumption values and current values repeat the same structure with their own fields.

The real need is to make "next row" a property of the page rather than of each caller. My plan is a small generic helper on the shared page base class, the one that already owns `Add` and `_gridLayout`. It constructs a `T` (constrained to `Control` with a parameterless constructor), adds it at the next row, and returns it so the field can be assigned in one expression. Callers then read as a plain ordered list of assignments, and the explanatory comment moves to the helper's doc summary.

For deciding the next row I have two options. One is a protected counter field on the base class. The other is deriving the row from `_gridLayout.Controls.Count`. A counter field would need resetting if a page ever rebuilt its layout, and it would silently diverge if something added controls through another path. Using the control count keeps one source of truth. However, it is only correct if each `Add` puts exactly one control into `_gridLayout` and nothing else sits in the grid beforehand. I still need to check `Add`. If it wraps the editor together with a caption label, or adds a spacer, the count would run ahead of the row index and rows would skip. I also need to confirm these constructors add nothing to `_gridLayout` before the editors. If both hold, the rows come out the same as with the old `row++` sequence: 0, 1, 2 and onward.

Another edge case is mixing the two styles. A page that calls `Add` with an explicit row and then calls the helper would get whatever the current control count is, which may not match the caller's mental model. I'll convert each page completely rather than partially. That covers this page and the two other heat editor pages that share the pattern. `SuspendLayout` stays before the editors are created, and `OnLanguageChanged(this, EventArgs.Empty)` stays immediately after the last one, so captions are still set once all editors exist.

The `new()` constraint matters. `CommonLabelEditor` and `CommonTitleEditor` are both constructed with no arguments today, so they fit. Any future editor that needs constructor arguments would have to keep using `Add` directly, which is acceptable. Returning `T` rather than `Control` lets the fields keep their precise types without casts.

For testing, a page test should construct this page and assert that each field is placed at the row matching its declaration index: `_serialNumber` first, `_chanDataTitle` at the position right after `_errorCode`, and `_pulseInputFilter` last. It should also assert that no two editors share a row. A similar assertion on the consumption and current-values pages guards the other converted pages. A focused test of the helper on a bare page should check that successive calls return distinct instances of the requested type at increasing row indices.